In the flask-filling code, the event sent to plugins sits in a local named `out_`, which reads like an output value rather than the event itself. It should carry a clear name so the clamp and output checks that follow read plainly. Behaviour must stay exactly as it is.

The fill path builds a FlaskFillEvent with the item, the amount n and the output "water_flask", and passes it to Ask. If a plugin lets it through, the amount is clamped between 0 and the original n, and the output is trimmed and lower-cased. An empty amount or an unknown item stops the fill before any water is taken. The local holding the event is called `out_`, with an underscore that seems only to avoid the keyword. That name hides what the object is and sits awkwardly beside the `into` variable. Naming it `ev` matches the convention being set for the PowerEvent local elsewhere in this partial class, and it touches nothing else.

This is a pure rename across its four uses, so the clamp and the null-output fallback stay as they are. No new test is needed. Any existing fill tests, such as a plugin raising the amount and still being capped, or an unknown output cancelling the fill, should pass unchanged.